The card analysis window for a visit brings back whatever was analysed the last time it was opened for that congregation: period, origin, card folder, imported file, publishers, monthly totals, attendance and the hand-set marks. That is not wanted. Each time the window opens, the analysis should start clean and reflect only what is loaded or imported in that session. Leftover results from an earlier run can be taken for current data, and a leftover file that cannot be read puts a warning on screen before anything has been done. Closing the window should leave nothing behind in the visit's folder.

Right now the constructor of AnaliseCartoes wires up a FormClosed handler that calls Salvar, and then calls Restaurar before Atualizar. Restaurar looks at ArquivoEstado, which is "Cartões.json" inside the visit folder and is null when the visit has no Congregacao. If that file exists, it deserializes an Estado record and copies Inicio, Fim, Origem, PastaCartoes, FonteImportacao, ArquivoImportacao, Publicadores, TotaisMensais and Assistencias into the CartaoManager. It then runs Analisar with manual: true and rebuilds the tree. Salvar writes the same record back when the form closes, as long as there are publishers or monthly totals.

That carry-over is the problem. A new analysis silently opens with an old one's data, including marks set by hand such as FormadoEBCC, so what shows on screen is not only what was imported now. The restore also has a failure path. On a JsonException, IOException or NotSupportedException it puts "A análise anterior (...) não pôde ser lida" into avisos, so the user gets a warning about something they never asked to load. On the save side, I/O errors are swallowed, so whether the marks survive is not dependable anyway.

I could keep the file and add a prompt, or a "start over" action, or tie the saved state to the imported file. Each of those keeps a hidden second source of truth next to the real inputs, and the window has to reconcile the two. The simpler behaviour is that the window holds state only for its own lifetime. So I take out Restaurar, Salvar, the Estado record, ArquivoEstado, the FormClosed hookup and the JsonSerializerOptions field. With those gone the System.Text.Json import is no longer used, so it goes as well. System.IO stays, because PastaVisita still uses Path. I keep PastaVisita itself, since it probably still serves other code in this form that writes into the visit folder. I should check that before assuming it, and remove it only if nothing else calls it.

Edge cases: visits with a congregation that already have a Cartões.json from earlier runs will just ignore that file. I am not deleting it, because it is inside the user's visit folder and may be looked at by hand. Visits without a congregation already skipped persistence, so nothing changes for them. The constructor still ends with Atualizar, so the initial empty view is built as before. It is worth a quick check that nothing in Atualizar or MontarArvore assumed etiquetas had already been filled by a restore.

The existing test Marks_set_by_hand_come_back_in_the_next_analysis_of_the_visit pins down exactly the behaviour I am dropping, so it goes. The other CartoesAnaliseTests, which cover import and analysis within a single form instance, should still pass unchanged. A useful replacement test would open the form for a visit with a congregation, import, change a mark, and close. It would then open a second form for the same visit and assert that its Etiquetas and Lancamentos.Totais come from a fresh manager rather than the first session.